Tidy up FileSystemConfiguration's readability before further work. Its key-setting path ends with a stray doubled semicolon. Its version check uses a one-letter variable for the version read back from storage, which makes the comparison and the warning harder to follow. Behaviour must not change.

In FileSystemConfiguration, the method that writes a key returns ini.SetKey(key, value) followed by two semicolons. That compiles as an empty statement, but it looks like a typo. CheckVersion reads VERSION_KEY into a variable named v. If that value differs from Version, it calls LogVersionWarning with it and returns false. The single letter hides the fact that this is the version stored on disk, not the running one. I'll drop the extra semicolon and rename v to storedVersion. The name says where the value came from and sets it apart from the Version property it is compared with.

I'm doing the same rename in PlayerPrefsConfiguration's identical CheckVersion so the two backends read alike. The other cleanups in this pass need the same care to stay rename-only. In INI that means the parsedSection rename and the GLOBAL_KEY defaults, whose value I still need to confirm. The stream rename and the simplified bool expression in Configuration are part of it too. Nothing here should alter results. Tests for a matching version and a mismatched version, which must log the warning and return false, should pass unchanged.